The rung-span fields that the ladder measurement routine fills in are named ladstartpt1 and ladendpt1. The trailing "1" suggests a second pair or a variant that does not exist, which confuses anyone reading the rung-range and ladder-drawing code. Other parts of the code carry similarly misleading names, such as a constructor parameter called form that actually holds an event task, and a scratch variable m in the ANB parser. The fields should be renamed so the names say what they hold, with no change at all in how rungs are measured or drawn.

Today ladderrange skips leading NOP words and then sets ladstartpt1 and ladendpt1 to codept. It extends ladendpt1 to codept + cmd_len when it meets a rung-ending instruction, an output instruction, or the case where curordno is 1 and ornameno is 0. If codept runs past maxsize, it sets ladendpt1 to codept. The caller copies ladstartpt1 into codept. It treats equal bounds below PLCSize as an error that sets ladderErrorfg, and otherwise loops while codept is less than ladendpt1. Only one start/end pair exists, so the "1" suffix carries no meaning.

I want to rename the private fields to ladstartpt and ladendpt. This is a pure rename. Every assignment and comparison stays exactly where it is, and the 105-byte floor and the error-flag break conditions are untouched. I considered leaving the fields alone and only clarifying the comments. But the comments already describe the fields as the rung's code span, and the name is the part that misleads. A wrapper property or struct would add indirection for two uints in a private class, so a plain rename is the smaller change.

Several places have to move together. In this file that means the summary doc comment, the initial assignments after GetNextNotNOPCodePos, the three codept + cmd_len assignments, the end-of-buffer assignment, and the inline comment about ending instructions. In the declaring class it means the field declarations, the comment before the ladderrange call, the GetCodePreSteps argument, the equality checks, and the while condition. I also need to confirm that no existing member is already named ladstartpt or ladendpt, which would cause a clash or silent shadowing. I'll check the rest of the project for any other reference to the old names, probably none since the fields are private. Alongside this I am renaming the form parameter of the LIST_ITEM_EVENT_TASK constructors to eventTask, and m in ParseANB to newRight, which holds the sum of the two blocks' UR_y values.

A test should convert a known program to ladder before and after the change and compare the results byte for byte. It should include a program that ends without an END instruction and one whose bounds come out equal before PLCSize, so that the error path still sets ladderErrorfg.